In ScrollCurveSize, both loops over child ScrollCurveSizeItem components name the loop variable `i`. That name reads like an index and makes the loops harder to follow. Give the variable a descriptive name in both places, with no change to behaviour.

Start walks every ScrollCurveSizeItem returned by GetComponentsInChildren and sets its Parent to this component. The comment there says only children active at Start get linked, and that ProcessScale skips items without a Parent. ProcessScale walks the same children and calls ProcessScale on each one. In both foreach loops the variable is `i`, which is the usual name for an integer counter. Since these loops iterate over components, that name misleads the reader. I'm renaming it to `item` in both loops so the two stay consistent.

This is a pure rename scoped to each loop. The lookup calls, the Parent assignment and the delegation all stay exactly as they are, so the behaviour is identical. I'm leaving the existing comment and the active-children caveat untouched. No other code refers to a loop-local name, so nothing else needs to change. Tests don't need updating. Any existing check that Parent gets linked and that scaling is delegated should still pass.